The engine classes that implement EngineManager (parachute, propeller, tank) keep the backing fields for `acceleration` and `rotor` under clipped names such as `cceleration` and `otor`. These read like typos and hide what the fields are. Give them clear, consistent names across every engine class without changing any behaviour.

In ParachuteMovement the `acceleration` and `rotor` properties are plain pass-throughs to private fields named `cceleration` and `otor`. TankEngineManager and PropellerManager use the same names. Each looks like the property name with its first letter dropped. That is easy to misread, and in PropellerManager it leaks into `GetTrust`, which multiplies `otor * otor`. I want one convention for every engine class, so I'm using an `m_` prefix to give `m_acceleration` and `m_rotor`. A bare lowercase name would collide with the public property, and the prefix keeps the backing field visibly separate from the property.

The fields are private, so only the owning class can touch them. Within each class, every reference has to move as well: the getters and setters, plus the `GetTrust` formula in PropellerManager. Other engine classes probably follow the same pattern and need the same treatment. A search for `otor` and `cceleration` across the project will catch any I miss, since a leftover would fail to compile.

The public property names stay the same, so the EngineManager contract and Unity serialization of public members are unaffected. Behaviour should be identical, and a test only needs to confirm that setting `acceleration` or `rotor` round-trips, and that `GetTrust` returns the same value as before.